Several view models hand themselves to their view partway through construction. At that point commands, child view models and other members may not be set yet. The view can then bind to nulls or half-initialised state, so commands go missing or bindings come out wrong. Every view should receive its model only after the model is fully built.

In ReleasesActivityViewModel's constructor, View.Model = this is set right after Activity and before ReleaseCalendar and the command helper handlers (ClearSearchFilterSet, LoadSearchFilterSet, SaveSearchFilterSetAs) are registered. Setting the model probably sets the view's data context. Bindings then evaluate against a model that is still null in places and may not refresh when those members are assigned. The same pattern shows up across many view models, and in one of them a comment admits the command "must not be used before construction completes".

The simplest consistent fix is to make the assignment the last statement of each constructor. I prefer that over adding change notifications for every member set later. I also prefer it over deferring binding through some initialise call, because that would touch every caller. For subclasses I still need to check whether a base constructor, or anything it calls, reads View.Model. A test should confirm that when View.Model is set, ReleaseCalendar and the handlers are already present.